The DatePicker test builds a picker with an initial year and month but never checks the initial day. I want the test to also set a starting day and confirm that the picker reports it after gaining focus. Without that check, a regression in day initialization could slip through unnoticed.

Today the test constructs a DatePicker in the DayMonthYear style with InitialYear 2023 and InitialMonth 1, focuses it, and then immediately overwrites Day with 31 before pressing keys and asserting that Month becomes 2. Nothing verifies that the day passed through the attributes is actually applied, so InitialDay has no coverage here. Because the test sets Day explicitly right away, a wrong default would be hidden.

I'll add InitialDay = 15 to the same attributes block and assert that picker.Day equals 15 right after Focused(layer, picker), before the assignment to 31. I pick 15 because it is valid in every month, so clamping cannot hide a failure. Placing the assertion there pins down that focusing does not reset the day either. The rest of the test, with its month rollover from day 31 and the DateChangedEvent collection, stays the same.